The safe misbehaves in several ways. Closing the password dialog leaves the program running. Dropping two files in quick succession can corrupt one or both, because the encryptions interfere. When an encryption or decryption cannot open its files, the thread dies silently, and a drop can hang waiting for it. Decryption failures (blocked target path, altered file, wrong key) should each show an error. A failed encryption should be reported and should keep the original. The files' key should come from the typed password, not the value the safe folder is named after, and should use the full hash.

Today `MainForm` keeps the read offset for both workers in one instance field, `this.position`. `EncryptWorker` reads it to place each chunk and advances it. `DecryptWorker` resets it to the header size and advances it too. When two drops overlap, two thread-pool workers share that offset. Each one skips or re-reads the other's chunks, and it can even stop early. The fix is to make `position` a local in each worker. Nothing else needs it, so I'll rename every use in the loops and conditions to the local and stop touching the field.

Both workers create their `FileStream`s before entering `try`. If the output path is blocked, say by a directory with the target's name, the constructor throws outside the try. The `finally` never runs, so `encryptDone` or `decryptDone` is never set, and the drop handler's `Sleep(100)` loop spins forever. I'll start both streams as null, open them inside the `try`, and null-check before closing them in `finally`. The decrypt worker's inner catches (header hash, chunk header, chunk decrypt) close the streams and `return`. That skips the outer `catch`, so nothing gets reported. Changing those to `throw` sends the failure to the outer handler. Closing the streams a second time in `finally` should be harmless.

For encryption, the caller must learn whether the worker succeeded. I'll have `EncryptWorker` clear `this.working` only after the header is written and flushed. After the wait loop, the drop handler returns early if `working` is still set, which leaves the original in place. This probably relies on `working` being set before the worker starts, and I still need to confirm that. The drop handler's `catch (Exception)` is empty now. I'll have it show a message prefixed by `ResourceStrings.Get(551098246)` plus the exception text, so it matches how the tests recognise errors.

On startup, an empty or null `Password` just returns and leaves the form alive with nothing to do. Enabling `closeTimer` there ends the program the same way as the other exit paths, presumably.

For the key, `boxName` is assigned `sourceDialog.Password`. In `SourceDialog` that value is the hash that gets verified and stored, and the safe folder seems to carry its name. I'll add a `Key` field to `SourceDialog` that holds the trimmed typed text, and assign `boxName` from it. Both `StartEncrypt` and `StartDecrypt` also cut `TextHasher.Hash(boxName)` down to its first eight characters. I'll use the whole hash, and keep the two methods identical so round trips still match. Safes encrypted under the old key probably won't decrypt afterwards. I'll flag that rather than assume anything about migration.

The tests should pin down four things. Closing the password dialog leaves `closeTimer` enabled. Dropping a file of about 20 MB and then a small one, with "delete original" off, gives two encrypted files that each decrypt to their own bytes. A directory blocking the encrypted name produces exactly one error message, and the original's bytes stay intact. A decrypt into a blocked target, one with a flipped byte, and one with `boxName` set to the safe folder's name each produce an error, three in total. A small reflection `Set` helper in the test base supports that last case. The test base also needs the desktop folder to exist so the file dialogs don't complain on a fresh machine.